Form-definition conditions for CI relation types are saved with a condition type that differs from the one the seeder, the relation-type create handler and the CMDB rule conditions use. The same binding is stored under different integer codes. Conditions created here should carry the shared CI relation type code so every part of the system reads them the same way.

Right now the command handler builds a condition with LeftOperandValue "CIRelationType.Id". It serializes the CIRelationTypeIds into RightOperandValue and sets ConditionType to (int)ConditionType.CIRelation. Elsewhere, the seeder, CreateCIRelationTypeCommandHandler and the CMDB rule-condition handler are all moving to Pelbefen.Shared.Helpdesk.RuleConditionType.CIRelationType. Because the stored value is a plain int, whatever reads these forms would probably see this handler's rows as a different kind of condition. The fix is to use RuleConditionType.CIRelationType here and import Pelbefen.Shared.Helpdesk. I won't add a mapping from the old enum, because a single shared enum is the point.

The old ConditionType.CIRelation and RuleConditionType.CIRelationType may have different numeric values. If so, rows already saved under the old value still need a look and may need a data migration. Other users of the old enum should also be checked. A test should create a condition through this handler and assert that ConditionType equals (int)RuleConditionType.CIRelationType and matches what the seeder writes. It should also check that Operator, FormDefinitionId and the serialized ids are unchanged.